Opening a row from the marketer report fails or opens the wrong record. The select window takes the record id from the row's first cell, but in that report the first field is a row number, not the ID. The window should open the record whose ID the row holds.

Today the open handler casts dgvr.Cells[0].Value to int and treats it as the record id. That rests on the assumption that InitGridview always puts the id field first in dataFields. The marketer report breaks this, because its first field is its row. Its id lives in a separate column named "ID", so the cast reads the row number and loads the wrong object, or none at all.

I keep the old behaviour for every other window and change only the lookup. If form.Fields contains "ID", I read dgvr.Cells["ID"]. Otherwise I fall back to Cells[0]. This is less invasive than reordering the marketer report's fields, since its row column probably has to stay first for display. Array.IndexOf is an exact, case-sensitive match, so a window that names its id "Id" still takes the first-cell path. That needs a look. The named cell lookup also depends on the grid column being named "ID", which I expect InitGridview to set from the field name. A test should open a marketer report row and check that the loaded object's id matches the ID column and not the row number.